The void-returning interop wrappers on KelpBullet (HitZombie, HitLand and the constructor) capture the return value of il2cpp_runtime_invoke in a local named __retval that is never read. These are void methods, so the result has no use. The unused local adds noise, can trigger unused-variable warnings, and suggests to readers that a return value matters here. I want these wrappers to simply make the native call and then surface any native exception. Behaviour must stay exactly the same, and the sibling bullet wrappers should follow the same pattern.

Right now KelpBullet's three wrappers build their argument arrays in one of two ways. HitZombie puts a pointer to the zombie in a one-slot stackalloc buffer. HitLand and the constructor pass null. Each wrapper then calls il2cpp_runtime_invoke with an out parameter for the exception, stores the returned pointer in `var __retval`, and calls Il2CppException.RaiseExceptionIfNecessary on the exception value. HitZombie and HitLand first resolve the method through il2cpp_object_get_virtual_method on this object, so native overrides win. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Nothing ever reads __retval.

The need is housekeeping, not a bug fix. The native call returns a boxed-result pointer, and for a void method that pointer carries nothing useful. Keeping it in a named local is dead code. It is also a small trap, because someone may assume the result should be unboxed or checked. I will turn each assignment into a plain expression statement. The call itself, its arguments, the out exception and the RaiseExceptionIfNecessary call that follows all stay exactly as they are. Control flow and exception propagation therefore do not change.

I considered a discard (`_ = ...`) instead of a bare statement. A discard would state the intent explicitly, but it still implies there is a value worth acknowledging. A bare call reads more naturally for a void wrapper. I also considered deleting the unused local only where a warning appears. That would leave some wrappers one way and some another, so I prefer one rule: void wrappers never bind the result.

For edge cases, a null zombie still becomes a zero pointer through Il2CppObjectBaseToPtr, exactly as before. Il2CppObjectBaseToPtrNotNull(this) keeps its check on the instance. The order of the calls matters: the exception must still be read after the invoke returns. Because the out argument is written by the invoke itself, dropping the local cannot change that ordering.

JackboxStarBullet, IronStarBullet and WinterMelonBullet have the same shape and get the same edit. WinterMelonBullet names its local __result and uses __params and __exception, so I must match on intent rather than on the exact text. Other bullet classes probably carry the same pattern and still need a look. Any wrapper that returns a value must keep its binding. A test should confirm that HitLand, HitZombie and construction still reach the native methods. It should also pin down that a native exception thrown from any of them still surfaces as a managed exception, so that removing the local has not disturbed the exception path.